The MySQL migrations for lorvilio_mes_reading_def refer to composite indexes by names that are longer than MySQL's 64-character identifier limit. This holds even though the migration comments say the names were cut with "~" to fit. As a result, applying or rolling back these migrations against MySQL is likely to fail when an index is created or dropped. Every index name these migrations use should fit within 64 characters and match from one migration to the next, so that the full Up and Down chain runs cleanly on MySQL.

Today the migration that removes formula_name drops and recreates an index named "IX_lorvilio_mes_reading_def_tenant_id_instance_id_device_uid_unit_u~", in both Up and Down. The earlier migration that adds device_uid creates and drops that same name. It also drops and rebuilds an older index ending "unit_uid_readingd~". When I count these names out, both are longer than 64 characters, even though they end in "~" and the comments say they were cut to fit. MySQL rejects identifiers over 64 characters, so the CreateIndex calls probably fail, and any DropIndex that refers to them can't match a real index.

The fix is to shorten each name so it ends exactly at 64 characters, "~" included. For the device index that becomes "..._device_uid_un~", and for the readingdef index "..._unit_uid_read~". I'm keeping the same truncate-and-tilde form instead of inventing a short custom name. That way the names still read as the column list the comments describe, and they probably line up with what the provider produces for the model, so later scaffolding won't churn them. I'm not using RenameIndex either: a name that long probably never existed in any database, so there is nothing to rename.

The edge that matters is consistency across migrations. The DropIndex in this migration's Up has to match the name the earlier migration's Up created. This migration's Down recreates the index under that same name, and the earlier migration's Down then drops it. So every occurrence in both files has to change together, and the designer and model snapshot files probably carry the old names too and still need a look. A test should check that every index name in the MySQL migrations is at most 64 characters. It should also run the full Up chain and then the Down chain against a real MySQL instance.